The DCC code still references implementation namespaces of the Welrator FunctionCharts logic, such as the Sinamics business-logic objects, instead of only its public interfaces. This navigation code should drop that dependency and still compile against the public surface. Resource lookup and creation for drive objects must keep working exactly as before.

In this navigation class the only link to Siemens.Welrator.FunctionCharts.Logic.Sinamics.BusinessLogicObjects is a using directive. The code itself calls Utilities.LoadFunctionChartsFrame(workingContext) twice: once to get a resource and once to get the frame before CanCreateResource is checked for "SinamicsTarget". That helper is meant to be the one in Siemens.MC.Drives.Dcc.Common.Tools. A bare Utilities is fragile here. We sit inside Siemens.MC.Drives.Dcc.Common.Navigation, and the enclosing namespace probably also has a Utilities namespace. C# looks at enclosing-namespace members before using directives, so the short name probably binds to that namespace. That is why I keep both calls unambiguous once the Sinamics using goes away.

I will write Tools.Utilities. It resolves through the enclosing Siemens.MC.Drives.Dcc.Common namespace, and it is shorter than the fully qualified name. The copy-paste code does the same thing with Dcc.Common.Tools.Utilities. The behaviour does not change: it is the same method with the same argument. Other files also drop internal Welrator usings and switch to DomainObjectIds from Logic.Interfaces, so a full build is the real check. A test should confirm that resource lookup and creation for a drive object still go through LoadFunctionChartsFrame.